The validation pass that counts building objects and part objects without an item container is called with the wrong class-type values. The building-object check uses BottomRange and the part-object check uses DekObject. Neither matches the DhDbKlasseType members that the rest of the codebase uses. Both checks should look at the real building-object and part-object class types, so that their counts agree with the "without container" totals they are asserted against.

Today, when KlasseSet.AantalBotsZonderIcBo is non-zero, the code calls CheckDbpVoorBotDotItemContainers with DhDbKlasseType.BottomRange and "BOT". When AantalDotsZonderIcDo is non-zero, it calls the same method with DhDbKlasseType.DekObject and "DOT". Each call then asserts that its counter equals the stored total. Elsewhere the enum is being settled on one naming: Bouwobject, Deelobject and Modelinfo. The code that decrements these same counters keys on Bouwobject and Deelobject. If the values passed here differ, the walk counts the wrong set of classes, and the NICBO2/NICDO2 asserts fire or pass only by chance. I am switching both calls to Bouwobject and Deelobject. I am not adding any mapping, so this site agrees with the decrement logic. The "BOT"/"DOT" labels stay as they are.

Other places that compare KlasseType, such as DOT/BOT, Bo/Do/Mod and the switch in the object factory, are moving to the same names. Any remaining stale names probably still need a search before the build is clean. A test should build a partition with some BOs and DOs lacking item containers. It should then check that the check counts match AantalBotsZonderIcBo and AantalDotsZonderIcDo exactly, and that no assert fires.